When the locator form closes and a new locator is opened right away, the main window's locator reference and the ribbon sometimes end up wrong. The close-up work should run in order with the main window and must never undo state that belongs to the new locator.

Right now, once the filter slots are cleared, the closing code starts a new Thread that runs Fermer_Formulaire. That method calls _frmMain.Action_Fermer_Localiseur(false) whenever _frmMain is not null. That call runs off the UI thread and at an unpredictable time. If the user has already opened another locator, the background call can clear the main window's locator reference and change the ribbon underneath the new one. It also touches WinForms state from a thread that does not own it. I'll replace the thread with _frmMain.BeginInvoke, so the work is queued on the main window's thread and runs after this close finishes. BeginInvoke needs a window handle, so I guard on IsHandleCreated. If the main window has no handle, skipping the cleanup is acceptable.

I'm not making the call synchronous with Invoke, because that would run the cleanup while the form is still partway through closing. Queuing alone does not fix the race, though. A new locator may be registered before the queued call runs. So Fermer_Formulaire will only act when _frmMain.frmLocalisateur is still this form. I still need to confirm that frmLocalisateur is reachable from here and that Action_Fermer_Localiseur does not rely on being called unconditionally. A test should close one locator, open a new one right away, and check that the main window still holds the new locator and the ribbon reflects it. A second test should check that a plain close still clears the reference.